The routine that writes the network place list to XML is hard to read. Its region is labelled "First Node" even though it runs once for every place. The child element variable is called remotename but also holds UserName and Password. Rename these so the code says what it does, and keep the XML output exactly as it is now.

Inside the loop over network places, the code fetches each entry with MMIConfig.ConfigInfo.GetNetWorkPlace(i). For each one it creates a NetWorkPlace element under PlaceListElement and appends RemoteName, UserName and Password children. The password is wrapped with ProtectedData.Protect for the current user and stored as Base64. The parent element is named FirstElement and the region is "First Node", but the block runs on every iteration, so "first" is misleading. The single variable remotename is reused for all three children, so by the Password step the name no longer matches its content.

I'm limiting this to renames: the region becomes "NetWorkPlace Node", FirstElement becomes PlaceElement, and remotename becomes ValueElement. I considered a helper that builds a child element from a name and value, but that changes structure, and the goal here is readability with no change in behaviour. Element names, text values, order and the password protection call all stay the same. The renamed variables are declared inside the loop body, so they probably need no edits elsewhere, though I'll check that nothing outside the region refers to them. A useful test saves a config with more than one place and confirms the output is unchanged: the same element names in the same order, and passwords that still unprotect to the original text for the current user.